Several scripts use cryptic or truncated local names, such as `regisNotification` in GameIntroductor's register hint, single-letter lambda parameters, and leftover unused locals. These names slow down readers. The wanted outcome is descriptive names with no unused statements, and no change in gameplay behaviour.

In GameIntroductor, when `FindObjectOfType<InteractableRegister>().DoHighlight()` returns true, the code creates a timed notification from `registerIntroduction`. Its duration is the text length times 0.31f. The code then starts its `PlaySequence(null)` coroutine on the GameIntroductor itself. The local holding that notification is called `regisNotification`, a clipped name that reads like a typo. I am renaming it to `registerNotification` in both the declaration and the `StartCoroutine` call. Nothing else in the block changes: not the duration formula, not the notification type, and not the 45-second wait that follows.

This is part of a wider naming pass in other scripts. Lambda parameters `m` and `j` and the local `tar` become `money`, `saved` and `lookTargetObject`, and the query `q` becomes `dueHints`. In SceneTransitioner, the discarded read of `panelStates` and the unused `scene` local go away. I should still confirm that the `panelStates` getter has no side effect that something depends on. The register rename is purely local, so a compile is the main check. A quick playthrough should confirm that the register hint still appears when `DoHighlight` is true.